The Beal class exposes the evangelist year name through a public property spelled HymanotBeal, and it is backed by a private field called bj that says nothing about what it holds. The public name looks like a typo of "Haymanot", and that makes the API awkward to find and confusing to read. Callers should get the value under the correctly spelled name HaymanotBeal, and the class internals should be readable.

Right now the method that works out the evangelist cycle computes ms as 4 * arbat - zemenu and passes it through getAbs. It then maps 1, 2, 3 and 4 (or 0) to the four ዘመነ names. Each branch stores the name in bj and appends it to Zemenu, and the method then returns it through the HymanotBeal getter. The behaviour is fine. The problem is naming: bj is opaque, and HymanotBeal drops the "a" in "Haymanot". I'm renaming the field to haymanotBeal and the property to HaymanotBeal. I'm doing a straight rename rather than adding a correctly spelled alias next to the old name, because the old spelling is wrong and keeping both would just spread it further. The getter stays read-only and the mapping logic stays the same, so the method still returns exactly what it appended to Zemenu.

Renaming a public property breaks every caller that uses HymanotBeal. I need to search the project for that name and for any bindings that refer to it by string, such as XAML or reflection, and update them in the same change. A test should build a Beal for a known date, call the method, and check two things: that HaymanotBeal equals the expected evangelist name, and that Zemenu ends with that same value.